When a progressive pick bonus game ends on the last round's "reveal all", the other chests should show that round's remaining coins, one prize per chest, without throwing an exception. The credits display should also show exactly what gets paid. Today this end-of-game path is not covered, so an error here, or prizes stacked on the same chest, could go unnoticed.

The existing test starts a `ProgressivePickGame`, picks until `_endingGame` or up to 40 picks, and then checks that `_totalWinnings` is paid into the coins and counted as a bonus game. It never looks at how the game ends. Picks are random, so a run may or may not reach the final round's reveal all, and an exception thrown from the game's code during that reveal would probably only be logged, not fail the test. I want a deterministic run that reaches the reveal-all ending. I seed `Brain.instance._secureRnd` with `new UnityRandom(38)`, which I expect leads to that ending; that needs checking. I then collect exceptions through `Application.logMessageReceived`, keeping only those whose stack trace mentions `ProgressivePickGame`, so unrelated noise from other systems does not make the test fail.

After the pick loop, I assert several things. First, at least one `ProgressivePickPrize` has an active `RevealAll` child. Second, there are exactly 9 prizes. Third, their positions are distinct, so there is one prize per chest and none stacked. Fourth, `_totalCoinsCreditBalance.GetCredits()` equals the captured win. I unhook the log callback after `Finish`, so it cannot leak into other tests, and then assert that no errors were collected. The existing payout assertions stay as they are.